When the fifth boss is disabled in the middle of a summon wave, its buff effects stay stuck on it. Also, when the last summoned helper dies, the boss stays in berserk with its ghost trail showing. Both should end cleanly so the boss looks and behaves normally again.

Right now Disable cancels the IncreseAtkSpeed invoke, clears normalaction, calls Stay, and then calls StopAllCoroutines. That is too broad. It abandons the summon wave, which is intended, but it probably also kills whatever coroutine later removes the buff effects, so they never get undone. I only want the wave gone, so I'll stop just "SpecialMove" by name. StopCoroutine with a string only works if the coroutine was started with that same string, so I need to confirm SpecialMove is started that way. I also need to check that no other coroutine relied on being stopped here.

Separately, CompanionDie's last-helper branch resets isRange, atkRange and atkRate but leaves isBerzerk set and the ghost visual running. I'll clear isBerzerk and call ghostEffect.DisableGhost() in that branch too. Tests should check that buffs are still removed after disabling mid-wave, and that after the final companion dies, berserk is off and the ghost is disabled.